The PLY importer still reads each header element's identifier through the `Name` property. The element type now exposes that identifier as `Label`, and other importers and modifiers are moving to clearer member names in the same way. The PLY importer has to follow suit so it builds against the renamed member. Parsing and geometry extraction must behave exactly as before.

The importer compares an element's identifier against resource strings in several places. While parsing the header it checks `currentElement`'s identifier before handling a property line. In both loops over `GetElements()` it does the same check to decide whether an element's records are handled by the first branch or the `else if` branch. Each loop then iterates `element.Number` times. Every one of these checks reads `.Name`. Once the element type's identifier is exposed as `Label`, those reads no longer match the member. The sibling importer switching from `ReferenceName` to `ObjectName` suggests this is part of a wider naming cleanup rather than a change in behaviour.

I'm not adding a `Name` alias on the element type. Keeping two names for one value would undo the cleanup, so I'll just point each comparison at `Label`. The resource string keys, the `Equals` calls, the `Substring(0, 8)` prefix check and the loop bounds all stay as they are. I still need to confirm that `Label` holds the same header token `Name` did, and search the project for any other `.Name` reads on this element type. A regression test should import a small PLY file with vertex and face elements. It should check that the vertex and face counts and the coordinates match what the importer produced before the rename.